The key-digit hit test in 中胆 counts hits with its own loop, so its counting rule can drift from other code that counts the same thing. The count should come from one shared place, with identical results: repeated key digits still counted separately.

Today 中胆 loops over every character of 胆码 and adds one whenever 奖号 contains that character. A repeated key digit therefore counts twice, and "123" against "15" gives 1. The count is then turned into a string and checked by substring against 范围, so "023" accepts 0, 2 or 3. The loop is the only counting logic in the function. A separate count of matched key digits elsewhere would have to follow the same rule, and two copies invite a mismatch.

I'll have 中胆 take its count from 返回中胆个数 and leave the 范围 check as it is. I'll keep the comment about per-character counting above the call, because that rule now lives in the helper. Before switching, I still need to confirm that 返回中胆个数 counts per character of 胆码, including duplicates. If it counted distinct digits or positions in 奖号 instead, results would change quietly. Tests should cover "123" with "15" giving 1, a repeated key digit such as "11" against "123" giving 2, an empty 胆码 giving 0, and a 范围 like "023" accepting exactly those counts.